The code carries many casts that convert a value to the type it already has, such as `(int)` on an array length, `(HttpWebRequest)` on a call that already returns that type, and `(float)` on a float expression. They add noise, trigger redundant-cast warnings, and make real conversions harder to spot. They should be removed across the screens, and behaviour must stay exactly the same.

In this screen there are four such casts. The page offset in `positionPage` wraps `430f * Config.widthMin` in a `(float)`. The download code casts the result of `WebRequest.CreateHttp(URL)` to `HttpWebRequest`. Both `st.Read` calls pass `(int)b.Length`. `CreateHttp` already returns `HttpWebRequest`, and an array's `Length` is already `int`, so those two casts do nothing. The `(float)` is only redundant if `Config.widthMin` is a float. It probably is, but I'll confirm the build still compiles without it, because a double there would make dropping the cast a compile error. The same cleanup belongs in the other screens: `(float)Config.Scale`, `(int)` on texture `Width`/`Height`, `(int)Config.GetRandomNumber(...)`, and `Convert.ToInt32(100)` inside a `Rectangle`.

I'm deliberately keeping the `(int)fs.Length` and `(int)totalBytes` casts in the progress calculation. Those are probably real narrowing conversions from `long`, not redundant ones, and the point is to make such conversions stand out. No output should differ. The resume path still sets the Range header when `tempFile > 0`, reads in 1024-byte chunks, updates `MobanData.loadjindu[i]` as a whole-number percent, and retries when the stream ends more than 1 KB short. A check only needs to show the build is clean and that a download, both fresh and resumed, reports the same progress values as before.